The craft queue code marks an empty slot with a bare -1, repeated across the queue controller, the queue item class and the queue display. The empty-item marker should be one named value shared with the inventory, so the meaning is clear and the copies cannot drift apart. Throwaway locals named tmp should get descriptive names.

The craft queue writes and tests a literal -1 in several places to mean "no item". ItemInCraft's reset sets itemID to -1. CraftQueueController seeds a fresh queue with -1 entries, two Available and three Unavailable priced 100, 200 and 300. It also filters Ready entries against -1 and skips AddToReadyItems when the front slot is -1. DisplayCurrentItem shows the skip button only when the front itemID is not -1. I am replacing each of these with InventorySlot.noItemId. That keeps one definition of "empty" for the inventory and the craft queue, where a second craft-specific constant would not.

Behaviour has to stay exactly the same. That only holds if noItemId is -1, because saved queues already hold -1, so I need to check its value. Other uses of -1 for itemID across the project probably still need a look too. While in these files I am also renaming tmp to firstLocked in the slot-buy handler and to elapsed in the elapsed-time coroutine. A test should confirm that a new queue's slots, and a reset ItemInCraft, compare equal to noItemId.